The invoice printing routine is cluttered with explicit float casts on coordinates and sizes passed to the drawing calls: the column headings, the VAT headings, every detail row, and the VAT total line. Some calls cast the vertical position and others in the same block do not, so the code reads inconsistently and is harder to scan or adjust. I want these drawing calls written uniformly, without casts that add nothing, while the printed invoice stays exactly the same: same positions, sizes, alignment, wrapping and VAT-only columns.

The page handler builds the invoice top to bottom with a running vertical position y. It draws the column headings at fixed horizontal edges: barcodeX and nameX left-aligned, and quantityRight, unitPriceRight and amountRight with farFormat. The two VAT headings are drawn only when isVatted is true. Each detail row then goes into a RectangleF built from an edge, y, a column width and rowHeight. Under these sit the subtotal and VAT total lines. Nearly every one of these calls wraps y, rowHeight and some widths in (float), but not all. barcodeWidth, quantityWidth and unitPriceWidth are passed bare, and the subtotal line beside the VAT total already passes labelX and y without a cast while its neighbour casts y. The mixture suggests that some variables needed a cast, which hurts the next person editing the layout.

The casts are redundant because the arguments must already be float or an integral type. The bare arguments in the same calls, and the uncast subtotal line, compile against the same DrawString overloads taking float coordinates and against the four-float RectangleF constructor. That only works if y, labelX and the uncast widths convert implicitly to float. C# provides that conversion from int and the other integral types, and from float trivially, but not from double or decimal. So I expect removing the (float) from y, rowHeight, nameWidth, amountWidth and the column edges to compile. If any of them turns out to be double, the compiler will reject the call, which is a loud failure rather than a silent change. I'll confirm the declarations when I touch them.

Behaviour is where I have to be careful. An implicit int-to-float conversion gives the same value as an explicit (float) cast, so the coordinates reaching GDI+ are identical. Overload resolution should not move either. With three arguments after the brush and a StringFormat last, the only candidate takes two floats. Without the format, the string/font/brush/float/float overload is the one that accepts numeric x and y. The PointF and RectangleF overloads need those struct types and can't bind to bare numbers. The StringFormat arguments (nearFormat, wrapFormat, farFormat) stay as they are, so alignment and wrapping of the product name are unchanged.

I'm choosing to strip the casts rather than add the missing ones everywhere for consistency. Adding casts would make every call longer and imply a conversion is needed where it isn't. I'm also not changing the variable types or introducing PointF or RectangleF locals. That would touch the row-height and page-break arithmetic around y, which currently advances by fixed steps like 40 and 25 and by rowHeight, and it risks changing rounding in the pagination I want to leave alone. The comments about the index advancing after each drawn row depend on that flow staying put.

The same cleanup runs through a related cash-register printout in another file. There the (float)(e.PageBounds.Width / 2) casts on centred titles stay, because that expression may divide integers and the cast belongs to the result. Only the bare (float)y disappears. I'll apply the same rule here: drop a cast only where it wraps a plain variable of a type that already converts implicitly, and keep it where it wraps an expression. The lineTotal computation keeps its (decimal) cast on Quantity, since that one really changes the arithmetic type.

For testing, the key thing to pin down is that the rendered page doesn't change. I'd render an invoice to a bitmap or capture the print preview, once with isVatted true and once false. Then I'd compare against the current output. The VAT columns should appear only in the first render, headings and rows should sit at the same pixels, and a multi-page invoice should break at the same row. A clean build also matters, since any non-integral variable will surface there.